This Unity script's door relic puzzle code is noisy to read. Camera toggles are wrapped in pointless parentheses, and the failure-sound lookup carries a redundant cast to Transform even though the lookup already returns one. This is part of a wider tidy-up across the project's scripts. The goal is plainer, idiomatic C# with exactly the same runtime behaviour when the puzzle ends or a wrong code is entered.

In doorRelicPuzzle, the end-game sequence disables the sideCamera and RobotArmMainCamera cameras, disables camera1's camera, and enables CameraEndTeaser. Each of those accesses is written as a parenthesised expression, for example (GameObject.Find("sideCamera").camera).enabled. In WrongCode, the result of transform.FindChild("failureSound") is cast with "as Transform" before its audio is played. FindChild already returns a Transform, so that cast does nothing. The parentheses only obscure simple member chains. The same kind of noise probably exists elsewhere, such as redundant casts and bool conversions in other scripts, and I'm tidying those as part of the same pass.

I'm limiting this file to the purely syntactic cleanup. I'm leaving the string-based GetComponent calls with "as" casts alone, because changing them to generic GetComponent would be a separate change. Null behaviour stays identical. If "failureSound" is missing, FindChild returns null and .audio throws, exactly as the "as" version did. Likewise, a missing camera object still throws on .camera. No test needs new assertions. The check is that the scene compiles and that the end teaser and wrong-code sound behave as before.